When a document is printed or previewed under Mono, the text does not land inside the page margins. It comes out shifted, scaled, or cut off, so the pages don't match what the margins promise and the page breaks can fall in the wrong place. Printing should put the text inside the margins on Mono just as it does on .NET, with page breaks that fit what is actually drawn.

Today the PrintPage handler, ImprimerDocument, measures what remains of the text against e.MarginBounds.Size and draws it into e.MarginBounds. It leaves the Graphics in its default page unit. MarginBounds is expressed in hundredths of an inch. The comment I'm adding records that Mono's printer places text in points whatever the page unit is. So the rectangle in hundredths gets read as points, and the drawn block ends up in the wrong place and at the wrong size. NbCaracteres is then computed against a box that doesn't match where the text really appears.

I want one consistent unit that Mono honours. I'll set e.Graphics.PageUnit to GraphicsUnit.Point and convert the margin rectangle into points at 72 per inch, which means multiplying each field by 0.72. Measuring and drawing both use that same rectangle, so the character count that advances PositionImpression still matches what fits on the page. I prefer this over keeping hundredths and scaling the font, because the font size is already in points.

A test should check that multi-page text splits at the same place it is drawn, and that the last page clears HasMorePages. It also needs to confirm that output under .NET still respects the margins after the unit change.